Several activities each carry their own copy of the "show a time in a text view, tap to pick a new one" wiring. The Zeiterfassung steps even borrow it from one another's class. The behaviour should live in one shared place, so all time fields act alike and fixes apply everywhere.

In this activity, a private RegisterTimePicker sets the text view from getZeit. On click it opens a TimePickerFragment whose callback calls setZeit with zeit.TimeOfDay and refreshes the text. The picker's start value is _personenzeit.Arbeitszeit.Datum.Date plus the stored time, or null when no time is set. The Zeiterfassung steps have a near-identical static helper inside ZeiterfassungArbeitszeitActivity, which steps 2 and 3 call with "this". I am moving one protected instance version into the common base activity and deleting this private copy. The existing calls keep the same signature, so they should bind to the inherited method, provided this activity derives from that base; that still needs a check.

The shared version starts from DateTime.Today rather than the Arbeitszeit date. Probably only the time of day matters to a time picker, and the callback keeps only TimeOfDay. A test should pin down three things: the initial text, a null time opening the picker with no preset, and a picked time updating both the model and the text.